When reading challans for an invoice fails partway, the data reader stays open. That can keep the reader-mode connection tied up and break later reads. The reader should be closed whenever this method hits an exception, so a failed read does not leave resources hanging.

Read_ChallanForInvoice opens a connection through objCmp.ConnectForReader(0) and binds each trimmed id part to its parameter name. It then declares MySqlDataReader dr inside the try block and loops over dr.Read(), building Challan objects. If anything throws after ExecuteReader, for example a bad cast while mapping columns, control goes to the catch. The catch only builds LogMessage and cannot reach dr, because dr is scoped to the try, so the reader is never closed on that path. On MySQL an open reader blocks further commands on the same connection.

I'll move the declaration above the try, start it at null, and in the catch close it only when it is non-null and not IsClosed. The null check covers failures before ExecuteReader. A using block or a finally would be tidier, but I don't know how the success path and connection cleanup work further down, so I'll keep this narrow. A test should force an exception mid-read and then check that a second read on the same connection still succeeds.